The actions repository and the services near it no longer build cleanly. They import namespaces from Main.Models.Api, Settings, Rollup, tracker and filter code that is not available or not used here, and they compare track types against the wrong enum. The repository should compile against the current data model, and code written for the other model should stay out of the build.

This file imports a block of Pelrinor.Sphere.Api.Main.Models.Api namespaces: Dirs, Docs, Dto.Page, Helpers, Storage, Users. It also imports Main.Services.Settings. Those belong to the API model layer, and this file probably uses none of them once members like GetActionAsync are gone. That method depended on DocVersionActionView and AddExecuteUserFilter. Leaving the usings in place either breaks the build, if the namespaces are outside the build, or drags in dependencies we are trying to drop. I'll cut them down to Data, Data.Models and RabbitMq, plus the framework usings.

The same cleanup reaches the sibling files. The Filter, Models and Files.Tools usings go. The rollup invalidation logic switches from TrackTypes.Plan, Delegate and Info to ActionControlType.Instruct, Delegate and Familiarize. The members written against the old model move into a partial class that is kept out of the build. After this, the whole project still needs a build check for any remaining reference to the removed namespaces. A test should confirm that the rollup invalidations fire for the same track types as before.